When a scheduled pauta block plays, its audios are never recorded as played or skipped in the bitácora. Its hour stays pending, so the same block reloads on the next minute. Transmitted or unreadable audios should be logged and audited so the hour clears.

Right now the Reloj picks the oldest pending block with GetOldestPendingBlockAsync and upserts it into the bitácora. PautasPlayerViewModel then plays it and sets each audio's Estado to transmitted in memory. Nothing writes that outcome back to the repository, so the hour still looks pending and the block comes around again. The player has no dependency on the repository, and I'd rather keep it that way. So I'm giving it an AudioCompleted event carrying the audio and whether it actually sounded. It fires from FinishCurrent and from the pause path. An unreadable file reports played = false. MainViewModel already wires the reloj to pautasRepo, so it subscribes there and calls MarkPlayedAsync with DateTime.Now or MarkOmitidoAsync, plus an Audit entry (PautaPlayed or PautaSkipped).

The repo calls are fire-and-forget, which keeps the playback thread from blocking. The downside is that a failed write goes unobserved. A test should go end to end: build a catalog through PautasAdminViewModel, load and play the block, then poll until GetOldestPendingBlockAsync returns null. It should also check that the Reproducido bitácora lists both audios.